TrackViewBreakPointInsertWaitBehavior deselects events by calling SelectAllTrackEditorEvents with the named argument isSelected. That ties both calls to the parameter's name, which other work probably touches. Callers elsewhere pass false positionally. These calls should keep compiling and match that style, with breakpoint insertion behaving as before.

In both insert paths the behavior clears the selection before placing a breakpoint. The first path shares a transaction on vsmSequence. The second opens one on vsmSequence2 and converts PtDownTrackControlCanvasGrid through lane2. Each calls SelectAllTrackEditorEvents(isSelected: false) and then DoUpdateView with AllParameterSelectionChanged. The only fragile part is the label: if the parameter is renamed, these two calls stop building. Nothing about what they do is wrong.

I could keep the named form and just follow whatever the new name becomes. Passing false positionally is better because it doesn't depend on the name at all. It also matches how the track editor view model calls the same method when pasting objects. Meaning stays the same in both places: everything is still deselected and the view is still told the parameter selection changed. I should still search for other callers that use the isSelected: label, since they probably need the same edit. A test should show that inserting a breakpoint in either path still leaves only the new point selected.